In the year-end page's constructor, two locals have misleading names. The row of buttons holding the report links and the optional propose button is called `find`, and the "Propose Appropriation" button is called `how`. Neither name says what the object is, so the layout code is harder to read and maintain. Give both names that describe their role. Behaviour, automation IDs and layout should stay exactly as they are.

Today the constructor builds a horizontal StackPanel named `find`. It adds one button for each of "Appropriation of Surplus" and "Dividend Schedule", and each of these navigates to ReportsPage with the report name. When Can("CREATE_SACCOAPPROPRIATION") holds, it also builds an accent-styled button named `how`. That button has the automation ID "YearEndPropose" and navigates to AppropriationPage, and it goes into the same panel. Later the panel is placed in the page's Children after the title TextBlock, ahead of `problem` and `list`. The names `find` and `how` match nothing the objects do, which is the whole problem. I will rename them to `toolbar` and `propose`.

The rename touches only these locals. The panel has three uses in the constructor, the two Children.Add calls and the Children initializer, and the button has three: its automation ID, its Click handler and the Add. I have to catch every one. Neither is a field, so nothing outside the constructor refers to them. I should still search for other uses of `find` in the file, though the name probably only lives here. The automation IDs "YearEndList" and "YearEndPropose" stay the same, so UI tests that locate those controls are unaffected. No new test is needed. A successful compile shows no reference was missed.